The services that look up their dependencies through a bare `Locator` reference no longer resolve cleanly now that the solution is gaining adapter code and a data-test project. They must always use the Rendara.XamarinViewModelsBase locator, the same container the app and the tests register into. Otherwise they cannot build or get their dependencies reliably.

Right now `SincronizadorManager` gets `ISqliteService` in its constructor from `Locator.Instance`. During synchronisation, after `DeleteBBDD()`, it gets `ISqliteDatabaseCreatorService` from the same place. Both rely on the simple name `Locator` binding through the file's usings. With the new projects and references, that name is probably ambiguous now, or at risk of binding to another type. The data-test setup registers `ISqliteService` and `ILogManager` on `Rendara.XamarinViewModelsBase.Locator.Instance`, so every consumer has to hit that exact singleton. I'll write the full namespace at each call site. A per-file `using` alias would also work, but the explicit name is unambiguous wherever it sits and easy to grep.

The same fix applies to the other services that resolve this way: `ValoracionesService`, `ImpresionRazor`, the subscription-template sync and the print-service factory, including its non-generic `Resolve(Type)` call. I still need to search for any remaining bare `Locator` uses. A test should prepare the temp database and then build a service. It should check that the service gets the registered `SqliteService` and that the database creator runs against that file.